The cloud element object and its tab carry misspelled and unclear names: the public instances list field is spelled "Respone" and the loading flag "Loadin". Locals like "arap", "dynamics" and "argHandle" don't describe what they hold. I want them renamed to correct, descriptive names so the code reads clearly. The tests that use the public field have to follow the rename.

The object class exposes a public List<CloudElement> field named m_instancesItemsFromRespone. The tab fills it from the background worker result and reads it in FillTab. It also has a private bool m_isLoadinSnappyShot that gates resizing while the snapshot loads. Both names are misspelled. The tab also uses vague locals: argHandle for the kernel out-parameter, arap for the split language string, dynamics for the cloud element list, and argHandle1 for the undo object. CopyFrom calls its JSON copy creationParamsCopy, which is misleading. I'm doing a pure rename with no behaviour change, so every assignment and read has to move together.

Because the list field is public, the test that waits on it in the reload scenario has to change too, or it won't compile. Other callers of that field probably exist elsewhere in the project and still need a look. The test itself should keep its logic: wait for a first list, click btnLoadInstances, expect a new list reference, then expect another refresh after btnManage.